The interop layer for the UltraVNC ActiveX viewer lets a host call Initialize, Connect, ExecuteCommand and Disconnect, but there is no usable way to receive OnConnected and OnDisconnected. The event provider holds add and remove methods, yet nothing exposes them as .NET events: no events interface, no coclass interface that combines methods and events, and no event members on the class. Disposing the provider also leaves its sinks attached. Hosts need to subscribe through _IUltraVncAxObjEvents_Event and know that once the provider is disposed, no further events reach their handlers.

The file declares IUltraVncAxObj with its methods and UltraVncAxObjClass, which implements them as InternalCall externs. It also has the two event delegates, one for OnConnected and one for OnDisconnected, which carries a BStr reason. And it has the hidden _IUltraVncAxObjEvents_EventProvider, which keeps a connection point and a list of sink helpers with their cookies. The provider's add_OnConnected and remove_OnConnected style methods do the advising, but nothing routes C# `+=` and `-=` to them. The usual events interface that the runtime binds to a provider is missing, and so are the coclass interface and the event members on the class. Dispose calls this.Finalize() and then GC.SuppressFinalize. Nothing in the provider itself does the teardown, though: unadvising every sink and releasing the connection point. So disposing it does not reliably detach anything.

I want the standard interop shape. First, _IUltraVncAxObjEvents_Event goes in as a hidden, non-COM-visible interface declaring both events. It carries ComEventInterface pointing at _IUltraVncAxObjEvents and the provider, so the runtime knows which provider to create for a real control. Second, UltraVncAxObj goes in as the Guid'd ComImport interface with CoClass(UltraVncAxObjClass). It derives from both IUltraVncAxObj and the events interface, so hosts can write `new UltraVncAxObj()` and get methods and events together. The class gains the two events as virtual extern members, matching how its methods are already declared.

On the provider, I implement the events interface explicitly. Each accessor forwards to the existing add_ and remove_ method, so the advise and unadvise logic stays in one place. I also don't add a public event field, which would bypass the connection point. Then I give the provider the Finalize that Dispose already calls. It takes the monitor on `this` through Monitor.Enter with a lockTaken flag, so it only exits a lock it actually holds. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, because this also runs on teardown, where throwing would be worse than a leaked sink. Naming a method Finalize on a class draws a compiler warning. I accept that, because Dispose already depends on the name.

Edge cases. When no handler was ever attached, m_ConnectionPoint is presumably still null, and the guard makes Finalize a no-op. The same delegate added twice holds two sinks, so it fires twice, and removing it once should leave one. Removing a delegate that was never added, such as a fresh lambda, should do nothing. Removing the last handler probably makes the remove path release the connection point itself. That path's failure behaviour is worth checking rather than assuming.

There is no real control in the test process, so the tests and a small sample host run against a StandInViewer in an UltraVncViewer namespace. It probably implements IUltraVncAxObj and exposes a connection point the provider can advise on. It needs a look to confirm that it raises OnConnected and OnDisconnected with a reason like "disconnected from" plus the init text.

The tests should check a few things:
- Calls through the interface work: Initialize returns 0, and ExecuteCommand echoes its argument.
- Adding a twice plus b yields "a", "a", "b" and the disconnect reason, in order.
- After removing a once and removing an unknown lambda, one "a" and one "b" remain. The tests sort the log here, because sink order may change.
- After Dispose, further Connect and Disconnect calls log nothing.
- Removing the sole OnDisconnected handler throws, and a later Disconnect still reaches no handler, which shows the sink was detached before the release.